The PVP room list panel cannot show the gateway's open rooms. The room list message carries no rooms and its room entries have no ID, so the room buttons stay unfilled. A tap on a button should ask to enter that specific room.

Today UserRoomListRoomCmd_CS is an empty request, and its nested RoomInfo has no fields. Its comment says RoomPanel keeps the entries but reads nothing from them. The gateway answers with the same message type, and the JSON has nothing to land in, so RoomPanel cannot learn which rooms exist or map a button to a room ID. I'll make the message carry a roomList of RoomInfo and give RoomInfo a ulong roomId. The ID has to be ulong to match the panel's m_uRoomID. I'll initialise the list to empty so that a reply with no rooms, or a request sent without a list, never leaves a null for callers to handle.

RoomPanel then needs to register with the dispatcher and handle the message. It fills roomDic from each button's name to that room's ID, in list order, and hides the buttons past the list's end. When there are more rooms than buttons, the extra rooms get no button.

A test should cover the full path. It requests the list, waits until roomList is not empty, and finds the test's room by roomId. Tapping that room's button should set m_uRoomID to the room.